Two problems in the expenses window. First, when the expense grid is grouped and a group row is among the selected rows, actions on the selected expenses can break because the selection includes an empty entry for that group row. Only real expenses should count as selected. Second, the "Do wykorzystania na rok" column in the limits grid does not sort in a sensible order. It should sort by the amount it stands for.

zwrocWydatkiWybrane takes the selected row handles from wydatkiGridView, keeps those that pass IsValidRowHandle, and casts each row to vWydatek with `as`. The comment assumes group rows fail IsValidRowHandle, but a group row handle is probably still valid there. GetRow then returns nothing that casts to vWydatek, so a null ends up in the list, and callers that use the list will probably dereference it. Making every caller check for null would scatter the same test around. Filtering nulls right after the cast keeps the method's contract simple: it returns only real expenses. I also fix the comment so it says where group rows are actually dropped. Edge cases: a selection made up only of group rows now returns an empty list, and callers should handle that.

gridColumnOgraniczeniaNaRokPozostalo is bound to PozostaloDoWykorzystaniaLacznieKwotaWyswietlana. That name suggests a formatted display string, so the default sort compares text, not amounts. I set the column's SortMode to Custom. This only helps if the view's CustomColumnSort handler compares this column by its underlying amount. I still need to check whether such a handler exists in the file and covers this column. Tests should check that a grouped selection yields no nulls and that sorting orders the column by amount.